The test that double-clicks each frame and checks the editor dialog reads the dialog's image size only after the dialog has closed. Once the dialog releases its picture on close, so it stops holding image memory, that read no longer works. The test should check the image size while the dialog is still open.

At present the test double-clicks the frame inside `Ui.Modal`. The callback records the first form shown and cancels it. After the modal returns, the test reads `Ui.Field<Image>(shown, "image").Size` and compares it with the frame's width and height. That only works if the closed form still holds a usable image. If the dialog disposes its image on close, which is probably being made to happen, then reading `Size` from a disposed `Image` fails. The fix is to take the size inside the callback, while the form is up, and compare it afterwards.

There are some edge cases. Only the first form shown should be sampled, so I guard on `shown == null`, just as `shown = shown ?? f` keeps the first. Frame type 6 opens a different form type and its own branch `continue`s before the size check, so it probably has no such "image" field. I skip the read there. Otherwise the field lookup could fail inside the modal callback. The assertion still pins the frame's own width and height.